The pump example scene built in code does not behave like a real product scene in a few places, so the UI tests for it cannot cover them. Dragging the full parts list does not reach the UI's begin-drag and end-drag handlers. The detail popup's scrollbar starts in a default state rather than vertical and at the top. Every action caption in the flows is a language ID, so nothing shows what happens to an action name that is not in the language table. The scene should cover all three so the product UI tests can check these behaviours.

The builder assembles the pump scene in code. It takes a small CSV language table and two flows, disassembly and assembly, made of nodes like `ActionStart` and `ActionNameUpdate`. Today every action caption is a key such as ID_UNSCREW, ID_PULL, ID_INSERT or ID_FASTEN, each with a row in `Language`, so every caption goes through translation. For the full list scroll rect, only pointer-down is relayed to the UI (`OnPointerDownScrollRect`). Nothing calls `OnBeginDragScrollRect` or `OnEndDragScrollRect` when the list is dragged. The detail `Scrollbar` is added with its default direction and value, which does not suit a vertical list that should open at its top.

For the captions, I want the scene to use both kinds of name. The first action and the next-action captions become plain text ("Unscrew the bolts" and "Pull it out", or "Insert it" and "Press it home" when reversed). The table keeps only ID_LIFT and ID_FASTEN, plus the process and part names and the exit prompt, so those keys are still translated. The rows that are no longer referenced come out, so the table has no dead entries. Probably the UI shows any name without a table row as it is. That is worth confirming, because the new test waits for the action text to equal "Unscrew the bolts" exactly. The old translation was "Unscrew the cover bolts", so a literal match also shows the text was not translated.

For drag I add the drag-event component to the full scroll object and give it one listener event each for `onBeginDrag` and `onEndDrag`, pointing at the UI handler names. I set the two fields by name through reflection inside a two-item loop, so the begin and end handlers are not written out twice. Going by the names, `Relay` only wires pointer-down here, so I leave that call as it is. The detail scrollbar gets `Scrollbar.Direction.BottomToTop` and a value of 1, which is the top for that direction. The order of the two assignments needs a check: I don't know whether changing the direction afterwards resets or flips the value. The other half of the work sits in the test harness. The console commands gain a `drag` command and a `Drag` helper that sends enter, down, begin-drag, drag, end-drag, up and exit, with a frame step after down and another after drag. `NewRun` clears every non-readonly static delegate field of the non-generic types in the project's assembly, so the UI's static callbacks do not carry over between runs.

The tests should check three things. Playing the disassembly flow shows the literal "Unscrew the bolts". Switching to assembly resets the slider and action text and reaches "Drive shaft". A begin-drag and end-drag on the full list reach the UI handlers. Opening a long detail should leave its scrollbar at the top.